In the color picker control under ZenlaLix.Controls, the array that holds the palette's swatch panels is a private field called plain `panel`. Every other field in the class uses the `m_` prefix: `m_toolTip`, `m_colors`, `m_colorPreview`, `m_knownColor`. Because of this one name, readers can mistake the field for a local variable, and the singular name hides that it is a collection. The field should follow the class's naming convention and read as the array of panels it is. Nothing about how the control looks or behaves should change.

The class keeps a private `Panel[] panel` alongside `m_toolTip`, `m_colorPreview` and `m_colors`. The constructor sizes it to `m_colors.Length` just before calling `BuildPalette`. Inside that method, a loop over the colors creates each panel, sets its height, width and location, adds it to `this.Controls`, and advances `iLeft`/`iTop` to place the next one. Later in the same loop it sets each tooltip and `BackColor` and wires up the MouseEnter, MouseLeave, MouseDown, MouseUp and Paint handlers. Within the array, `panel[i]` looks like a local, and the singular form says nothing about it holding many swatches.

I plan to rename the field to `m_panels`. The prefix matches its neighbours and the plural matches its contents. A purely local fix, such as caching `panel[i]` in a loop variable, would tidy `BuildPalette` but leave the field itself out of step. Renaming the field is the part that fixes the convention.

Besides the declaration, the change covers the allocation in the constructor and every indexed access in `BuildPalette`. The handlers `OnMouseEnterPanel`, `OnMouseDownPanel` and the others, plus `OnPanelPaint`, probably work through the `sender` argument rather than the array. I still need to search the whole class for any remaining `panel` references, for example in cancel/OK logic or selection highlighting, so that none stay behind and break the build. A local or parameter that happens to be named `panel` must not be caught by a careless find-and-replace. Since the field is private, nothing outside the class should be affected. I should also check for reflection or designer-serialized references by name, though that seems unlikely for a hand-built palette.

This is a behaviour-preserving rename, so a compile is the main check. If there are tests for this control, they should confirm that the palette still creates one panel per entry in `m_colors`. They should also confirm each panel's `BackColor` matches its color and each panel still has its tooltip and mouse/paint handlers.